The client code refers to `CommonMethods` without saying which one it means. Both the framework's general common helpers and its Forms helpers are called `CommonMethods`, so these references are ambiguous and the client probably does not compile. Each call should clearly point at the class that owns the method. Patient id resolution, combo filling and control locking must keep working exactly as they do now.

In this file the charge generation and regeneration paths turn the typed patient display id into a numeric id. They do it with `(int)CommonMethods.GetActiveClientIdActual("", pId, true)`, and that numeric id goes to `GenerateNewCharges` and `RegenerateCharges`. The old-school paths get the raw text instead. The bare name `CommonMethods` is probably ambiguous now, because both `Tortara.Framework.Common` and `Tortara.Framework.Common.Forms` offer a class by that name. `GetActiveClientIdActual` lives in the general `Tortara.Framework.Common.CommonMethods`. The UI helpers `FillBoundCombo`, `LockControls` and `RestoreLabels` used in other forms live in `Tortara.Framework.Common.Forms.CommonMethods`.

I will fully qualify each call site. A file-level using alias would also work, but it would mean a different alias in each file, depending on which class that file calls. Full qualification makes every call's owner plain at the point of use. I will not change any arguments, casts or call order, so behaviour stays the same. Other forms need the same treatment with the Forms namespace, and there are more files still to check. A test should confirm that the solution builds. It should also confirm that generating and regenerating charges for a typed patient id still sends the same numeric id as before.